The forgotten-password form in the main menu only checks its field; nothing reaches the server, so a player who lost their password cannot get help from it. Submitting the form should ask the server for a reset for the given name or e-mail. When the server confirms, the player should be taken back to the login screen with a notice saying so.

Right now the Forgot submit handler in MenuScene validates the field, clears the panel error and plays a click. The comment there admits that no request carries a reset to the server. To fix it I need a client packet that holds the name or e-mail, and a server packet that confirms the reset was sent. Then I wire the submit handler the same way the other menu actions work: StartBusy plus a _pendingAction that calls a new PacketSender method. I'd rather follow that path than send the packet directly, because the busy animation and the deferred send should behave like login and registration do.

On the way back, PacketHandler routes the confirmation to MainMenu. MainMenu clears Globals.WaitingOnServer and then calls a scene method that drops the pending action, clears busy, goes to Login and shows the ForgotSent toast. The test should pin down the whole loop: typing into the forgot field and pressing Return sends exactly one packet with that text. Handling the confirmation then shows the ForgotSent string and leaves WaitingOnServer false.